The app-job queue handlers for deleting a job and for enabling or disabling a queue still use the old permission and timeline-message names. The permission set and timeline message catalog are moving to one naming scheme across the quantum-space channel. These handlers should follow it so that they still build, check the right permission, and write audit entries under the same names as the other handlers.

Today the enable/disable queue handler checks App_AppJobPermissions.Disable and writes eMessages.app_job_enabled or app_job_disabled, picked from the requested state rather than a read-back of the queue. The delete path writes eMessages.app_job_deleted. Elsewhere in the same partial class the names are being made uniform. Job cancel now checks App_AppJobPermissions.Edit and logs user_canceled_appjob. The user-management checks become plain Add, Edit and Delete. The quantum-space enable/disable entries become user_enabled_quantum_space and user_disabled_quantum_space. If this file keeps the old members, it will probably stop compiling once they go away.

I'll map toggling a queue to Edit, the same as cancel, instead of keeping a dedicated Disable member. The timeline entries become user_deleted_appjob, user_enabled_appjob_queue and user_disabled_appjob_queue. The "service:queue" label keeps its current formatting, including a null ServiceName giving just the queue name. The choice of message still follows the enable flag. The comment above the check still mentions the Disable permission, so it needs updating to say Edit. I still need to look at the permission and eMessages definitions, any localized message text, and the role setups that used to grant Disable. Tests should cover these cases: a user holding Edit but not the old Disable permission can toggle a queue, and a user without Edit is denied. Enable and disable each write the matching entry with the right queue label, and delete records user_deleted_appjob.